Several texts in the locale class are never filled in from the translation files. These include the feedback title, StartUsing, ErrorOffline, the Share texts, the Try Window texts, IhaveaLicence and ThirdPartyLibrary. They stay null after a locale loads, even when the file has an element for them. Because of this, the windows that show these texts come up blank or fail when they format a value into them, such as the size shown in the unlock prompt. Loading a translation file should fill these texts from the file, the same as every other text, and the texts should keep their internal setters.

Locale.Load works in three steps. It first builds an XmlAttributeOverrides that tells XmlSerializer to ignore every public property whose setter is not public. It then deserializes the file into a separate Locale. Last, it copies each non-indexed property that has a public setter and a non-null value into Current. The doc comments state the consequence openly: a text with an internal setter, from FeedBackTitle through ThirdPartyLibrary, is "never read from or written to a translation file" and stays null unless code assigns it. The HardLocales fallback afterwards only covers coded texts, meaning LocaleCodeEnum names, so it probably does not rescue these either. Views bound to TryFreeText and the others therefore get null.

The cause is the serializer's rule. XmlSerializer maps only properties that have both a public getter and a public setter, and it refuses the whole type if asked to handle one that doesn't. That is why the overrides exist at all. The simplest fix would be to make these setters public. However, the internal setters look deliberate, and opening them widens what outside code can write to Current. Implementing IXmlSerializable on Locale would also work, but it means hand-writing the reading of every text. I would rather keep the serializer for the public texts and add a small second pass for the rest.

So after deserializing, I load the same file with XDocument and take its root. In the existing loop over public instance properties, I add a branch for properties whose public setter is null but whose non-public setter exists. If the root has a direct child element named after the property, I invoke that non-public setter on Current with the element's Value. This matches how XmlSerializer names elements by default, so an existing en.xml that already carries these elements is picked up without any change to its format.

There are some edge cases to think through. If an element is missing, nothing is assigned, so the text keeps its current value, which fits the existing "texts the file lacks keep their value" promise. If an element is present but empty, it sets an empty string. A property with a public setter whose file value is null falls into the new branch, but it fails the public-setter check and is still skipped. Properties with no setter at all are skipped as well. The new branch does not check index parameters. That is probably fine for internal-set string properties, but it is worth a look. If the files ever used an XML namespace, Element(property.Name) would not match, so I should confirm the shipped files use none. Reading the file a second time is cheap. A malformed file already throws inside the same try block, so Load still returns false in that case.

The comments need to change along with the code. The Load summary and the inline note about the overrides should say that internal-set texts are read from elements of their name. Each region comment that currently claims a text "is never read from the translation file" or "stays null unless code assigns it" is now wrong and should say that Load reads it from the file itself.

The test should load the shipped Locales/en.xml from the assembly's directory and assert that Load returns true. It should also assert that texts including TryFreeText, TryFreeTextAfter, TryFreeTextSecond, IhaveaLicence, ErrorSerialNumber, IfYouHave, HWTabLicenseAgreementText and Copyright are non-empty. Finally, since the unlock prompt formats a size into TryFreeText, the test should check that string.Format(TryFreeText, "120 MB") contains "120 MB". That pins down both that the text is read and that it keeps its placeholder.